Component lookups across the weapon and projectile scripts use the old non-generic GetComponent(typeof(X)) form, with an "as" or explicit cast after it. In other scripts this is buried under redundant (Component) casts. This is noisy and inconsistent. I want the lookups in AftershockEnd and its sibling scripts written in the idiomatic generic form so they read cleanly. Behaviour must stay the same.

In AftershockEnd, each Electrolysis child of the spawned prefab is fetched with GetComponent(typeof(Electrolysis)) as Electrolysis and then told to GetTarget(SpawnEnd). The ExplosiveProp on a touched DynamicProp is fetched the same way before DamageProp(75). The generic GetComponent<T>() returns the same component, typed directly, so the cast goes away.

One subtlety is that "as" yields null on a missing component, while an explicit cast like (EnemyHealth) would throw on a wrong type. In practice the runtime type always matches, so the generic call returns exactly what the old calls did. The null-dereference behaviour when a component is missing stays as it is. The existing comment already says the result is used without a check, and this change is not the place to add guards.

The same swap goes into ElectrolysisEnd, Bullet, Siphon and InfernoPit. In Siphon and InfernoPit the (Component) casts on Touched and this can also be dropped. Probably other scripts need the same treatment and are worth a search. A play test should confirm the Electrolysis targeting still works and that prop damage still lands.